The PIN-account cleanup does not remove the stored PIN account, because the deletion targets a different store. Separately, login completion can crash with a null reference when the decoded token payload is missing. The stored PIN account should actually be removed, and a missing payload should simply skip the login callback.

In the cleanup path, TryFindingAccount looks up the account under _accountPINStoreServiceId. SecureStorageAccountStore.DeleteAsync is then called with _accountStoreServiceId, so it tries to delete from the regular account store instead of the PIN store it came from. The PIN entry probably stays behind, and the regular store may be touched by mistake. The fix is to pass _accountPINStoreServiceId to the delete, so lookup and removal use the same service id. I won't restructure the lookup. In the login completion handler, decoded is dereferenced to read rpopentoken. If decoding produces null, that check throws.

Using decoded?.rpopentoken in the IsNullOrWhiteSpace check makes a null payload behave like an empty token, so m_onLogin isn't invoked. The later decoded.rpopentoken inside the branch is only reached when decoded is non-null. Tests should check two things. First, after cleanup, the PIN store no longer holds the account and the regular store is unchanged. Second, a null decoded payload neither throws nor fires m_onLogin.